The test boot builds heroes, zones and stages, but it never gives CombatManager any hero-themed levels. Elite nodes themed on a hero therefore have nothing to draw from unless a test builds its own list and its own stages by hand, and those are detached from the stage assets the zones use. The boot should provide each default hero's themed fights as real stages, the same kind the zones get, with each stage ending in a wave of the minion Nana. Combat tests can then reuse these stages instead of inventing replacement objects.

Right now the zone loop in BootAssets walks every StageData field of ZoneData. For each one it loads the asset named after the zone id and field name, appends a forced end wave ("a: 2 mn\n-/a/-") so the stage holds one wave of Nana, and assigns it to the zone. Nothing similar exists for heroes. CombatManager.heroThemedLevels stays empty after boot, and the themed-spawn test replaces it with a list of stages it creates through ScriptableObject.CreateInstance.

I'm moving the load-and-append-Nana logic into a private static Stage(name) helper so that zones and themed levels build stages the same way. When the default heroes are gathered (only i > 0), each one gets an EliteHeroInfo whose stages are the assets named hero.ID + " Elite1" through " Elite3". The list is kept in a new ThemedLevels collection, and Boot copies it into CombatManager.heroThemedLevels, the same way it copies the other lists. I could have left the zone loop alone and duplicated the two lines, but the Nana wave should be defined in one place. The comment moves onto the helper.

The test helper should change as well. Stage should fill in a stage the boot already made instead of returning a new one. Tests then write into Zone.Stage1 and the other stages rather than replacing them. The themed test trims heroThemedLevels to the pool's first elite with RemoveAll and writes its waves into that hero's three stages. Because Stage overwrites ForcedWavesEnd, the default Nana wave does not leak into cases that set their own end waves. A test should check that LoadThemedSpawn on a hero-themed node draws its waves from the booted stages of that hero, with the wave sizes matching what the case put into them.